The example program crashes when the certificate store it reads is missing or unusable: building the certificate list throws and the demo stops with an unhandled exception. It should print a short note explaining how to set up the store, then finish normally.

Right now the example sets `SubjectContains` to "=branch." and calls `http.Certificate.BuildCertListString()` directly, then prints the header and `CertListString`. On a machine where the store has not been set up, that call probably throws a `CryptographicException`. Nothing catches it, so the example ends with a stack trace instead of demonstrating anything useful. The GET and POST output printed before it is fine. Only this last step fails.

I want to wrap the list building and printing in a try block that catches only `System.Security.Cryptography.CryptographicException`. The handler prints the exception message plus a hint that stubs/setup.sh creates the store with a branch certificate. I keep the catch narrow on purpose, so unrelated failures still surface. The header moves inside the try block so it is never printed without a list under it. This is demo code with no test of its own. A manual run on an unprepared machine should show the hint line and a clean exit.